When a user marks a completed task as seen from the completed-tasks popup, the update does not run inside a real transaction. If the connection has dropped, the error handling itself fails. Marking should be wrapped in a transaction that commits on success. On failure it should roll back cleanly, warn the user, and leave the card and the database unchanged.

Today the handler runs ft_marcar_como_leido with ExecuteNonQuery and only afterwards calls Conexion.BeginTransaction().Commit(). That opens a brand-new, empty transaction and commits nothing tied to the update. The catch block does the same thing with Rollback, so it never undoes the update. Worse, on a closed connection BeginTransaction probably throws inside the catch. The user then likely gets an unhandled exception instead of the "ERROR EN ACTUALIZAR COMO LEIDO" message.

I will declare a PgSqlTransaction before the try and start it as the first step inside the try, so the update runs within it. I commit that same object, and in the catch I roll it back only when it is non-null. It stays null when BeginTransaction itself fails on a dropped connection. I keep the card removal after the commit, so a failure leaves the card in place. A test should close the connection after loading the control and click the mark cell. It should then check that exactly one message appears, the grid still has one row, and es_leido is still false.